The camp tests depend on the order they run in. Save data left by one test, such as a raised level, carries into the next. Some tests also read the player's max HP before their save is loaded, so the expected values can come from stale state. The kill-money battle test only passes if enough taps happen to finish the enemy. I want every camp test to start from a new player's save and compute its expectations from the save it sets up. The battle test should defeat its enemy reliably. The file's header comment should describe what the tests cover.

Today `NewSave` calls `UserDataManager.LoadAll()` and then sets HP, money and the tutorial flags. Several tests call `CommonProcess.GetMaxHP()` before `NewSave`. In `CampInnFillsHpForItsPrice` and `AdventureInnOpensAtHp0AndByTappingThePlayerWhileHurt`, `maxHp` is taken first and the save is loaded second. `CampInnRules_...` passes `maxHp`, read just before, into `NewSave`, and `AnEquippedItemRaisesTheKillMoneyInBattle` passes `GetMaxHP()` straight into it. So the max HP comes from whatever save data was in memory before the test. Max HP probably depends on level, so a test that raised the level leaks into these numbers. The class also has no cleanup of its own, and the PlayerPrefs written by one test stay for the next.

My fix works at both ends of each test. At the start, the shared `GameTest` constructor will call `UserDataManager.LoadAll()`, so a new player's save is in memory, as FadeManager's start would read it. At the end, `CampTests` overrides `Dispose`: it calls the base, then `PlayerPrefs.DeleteAll()` and `LoadAll()` again, so the next test begins as a new game. I put the wipe in this class rather than in the base for now, because this class is the one that pushes the level to 99. I also note on `NewSave` why it loads right away: a scene loaded directly reads the save in its first frame, before FadeManager's LoadAll.

Inside the tests, every remaining `GetMaxHP()` call moves after `NewSave`, so it reflects the save the test just built. The full-HP rule test can't pass max HP into `NewSave` any more, because that value isn't known until the save is loaded. It calls `NewSave(100, 0)`, reads `maxHp`, then sets it with `UserDataManager.SetHP`. For the "full HP, no dialog" case, the HP must equal exactly what `GetMaxHP()` reports once the save is loaded. The order of these calls matters.

The kill-money test needs the enemy to die without chance. Instead of relying on up to 10 taps at the default level, I set the level to 99 after `NewSave`, so one hit should defeat the enemy. The tap loop is capped at 5 as a margin, and `RunUntil` with its 1.5-second wait stays in each step. The reward check still compares against `enemy.GetMoney()` with the 招き猫の小判 multiplier. The level only decides how fast the kill happens; it should not change the money, but that is worth confirming in the reward code. Resetting in `Dispose` is exactly what stops this LV 99 from reaching the next test's max HP.

What the tests should pin down: the inn fills HP to a max HP taken from the test's own save; the full-HP case shows no dialog; the adventure inn opens at HP 0; an equipped money item raises kill money in a battle that reliably finishes. Each should pass alone and in any order. I also update the header comment to mention kill money and the Camp's status, slots and hint.